The panorama images grid binds its Id, time, route and file columns to raw table column names. Its query also pulls those table columns out beside the concatenated camera positions, which ties the grid to the table layout. The columns should instead show each image's own record: its id, its UTC timestamp, its route's name and its file name. The query should go back to returning only the camera positions. Clicking a row must still open the right panorama.

Right now the designer binds _colPanoramaId, _colTimestamp, _colRoute and _colFilename to "IdFotos", "Timestamp", "Route" and "Filename", which are the fotos table's column names. To feed them, the query code builds strColumns by replacing "||';'||" in strFormat with ", ". It selects those columns next to group_concat(strFormat) in both the visible-column branch and the plain branch, grouped by STR_FLD_IDFOTOS. The row-click handler reads the panorama index from the cell named by PanoramaSettingsBuilder.SETTING_ID. All of this couples the grid to the table's column names.

I want the columns to read from the row object's properties. That means "Original.Id", "TimestampUtc", "Original.Route.Name" and "Original.Filename". After that, the extra table columns in the query are no longer needed, so I drop strColumns from both branches and keep only the camera positions column. The click handler then reads "ID" directly rather than the settings constant. Whether that name matches a field the server-mode source exposes still needs a look.

On edge cases, "Original.Route.Name" is a nested path, so I need to check how the grid shows an image with no route. The timestamp column now shows the UTC value, so its displayed text may differ from what it showed before. The existing test that compared the display text of each column against the SQL-bound values ("2", "102", "2", "2/c.jpg") no longer describes the binding, so it goes. The assertions on GridRows and on fotos.sqlite existing stay as they are.